The shared utility class needs a few fixes and conveniences for the new player-info team panel and similar UI code. The platform folder names it returns have no trailing slash, so joining them into asset paths breaks. Star text can only be built by picking the mini or normal version at each call site, with no single call that takes a flag. Layer changes only accept a layer name, not a numeric layer. Callers also want the GameObject helpers to read naturally on the object itself.

Right now the platform switch returns "Android", "iOS" or "StandaloneWindows" with no separator. That is inconsistent with the folder constants beside it, BATTLE_LOG_FOLDER and CONFIG_FOLDER, which end in "/". I'll add the trailing slash to all three branches, default included. Every caller that concatenates these names needs a look, because any place that already adds its own "/" would end up with a doubled slash.

For stars, I'll add a CreateQualityStar(int star, bool isMini) overload that forwards to CreateQualityStarMini or CreateQualityStar. Call sites can then pass a flag instead of branching.

ChangeLayer currently resolves LayerMask.NameToLayer inside the same method that walks the children. I'll split it so the string version resolves the name and hands off to a new int-layer version. The null check and the recursion stay in one place that way, and code that already holds a layer index can skip the name lookup.

To make AddComponentIfNull and ChangeLayer extension methods on GameObject, the class has to be static. BJUtility looks like a pure bag of static helpers, so that should cost nothing. Still, anything that instantiates it or derives from it would stop compiling and needs checking.

Tests should pin down the trailing slash on each platform's folder name. They should check that the bool overload gives the same text as the two existing star methods. They should confirm that ChangeLayer by name and by index set the same layer on children, and that a null object is still ignored.